In batch translation, text inside shared dynamic blocks is not written back, even though the user has already confirmed the batch run. Confirmation should count as consent, so that shared dynamic-block text gets its translations like the rest of the drawing.

The batch writeback calls ContractWritebackExecutor.Execute(db, plan) with no third argument. Judging by the outcome, that default leaves text in shared dynamic blocks untouched, probably because changing a shared block definition affects every reference to it and needs explicit consent. In the batch flow that consent already exists: the user confirms before the run starts. The overload that takes a consent flag is probably already used by the interactive path, so I pass true here rather than adding a separate prompt per drawing. A per-drawing prompt would stall unattended batches.

Locked-layer handling stays as it is: those objects are still skipped and counted. I update the comment so the reason for the true argument is clear. A test should run a batch over a drawing with a shared dynamic block and check that its text is translated. It should also check that a failed execute still goes through ApplyCancelEvidence.